The on-screen hold buttons for the crane arm do not work. Each frame the joystick axes are read, and any stick sitting in its dead zone clears the up/down and rotation requests. A button press is therefore wiped out right away. The same problem affects the bulldozer arm. A resting stick should leave button-held requests alone. Releasing a stick back into its dead zone should still stop the movement that stick started. This matters because players who use the buttons instead of the sticks cannot move the crane at all.

In Update, CraneArm2 reads the four axes Bend, Bucket, Rotate and Elevet from CnInputManager. Each axis goes through an if/else-if/else. Above 0.2 it sets the up flag and re-permits the opposite limit. Below -0.2 it sets the down flag. Anything else falls to the else branch, which clears both flags, for example UpArm2 and DownArm2, or RightRotationMainBody and LeftRotationMainBody. Because that else runs every frame the stick rests, it overwrites whatever a hold button set. A button-driven request probably never survives to the movement code.

I want the clearing to happen only on the transition out of the active range, not on every frame in the dead zone. So I capture each axis's previous value before reading the new ones. The final else becomes a check that the previous value was outside ±0.2. This keeps the existing "let go to stop" behaviour for the stick. It also lets the buttons own the flags while the stick is idle. I considered moving the clearing into the button handlers, but this is smaller, and the sticks keep their own release semantics. One edge case is a stick flipped from one side to the other within a single frame. The opposite branch sets its flag, and the previous direction's flag may stay set. That was already true before, since the active branches never clear the other direction. On the first frame the previous values are the field defaults, presumably zero, so nothing is cleared spuriously.

BullDozerArmControls has the same pattern with a ±0.3 dead zone, so it gets the identical treatment. A test should check three things. A flag set externally survives frames with the axis at zero. Releasing an axis from past the threshold clears both flags exactly once. Holding the stick past the threshold still sets the flags.